When the inventory update from inventory transactions runs, a failure while gathering one item only counts if it is the last item handled. If an earlier item throws and a later one succeeds, the run still saves a partial set of updates. Separately, the in-memory product cache is refreshed and its changes accepted before the database commit, so a rolled-back save leaves the cache showing figures that were never stored. Any item failure should stop the whole save. After a rollback, the cached product rows should match the database again, so users never see stale or phantom stock values.

Right now the gathering loop sets `_hasError`, which despite its name is a success flag, to true after each item and false in that item's catch block. Only the last item decides the final value. Entries from a failed earlier item are gone, but everything else collected is still saved whenever the last item succeeds. That is a silent partial update. In the save phase, each `Vare` row in `GlobalVar._dsStaticVare` gets its new received_value, mps_line and mps_consumption, and then `AcceptChanges` is called inside the loop. All of this happens before `CommitTransAction`. If the commit, or a later product update, throws, the catch rolls back the SQL work, but the cache has already accepted the new values. It can no longer tell them apart from the database's values.

For the first problem I want a sticky failure marker. A separate boolean, set once in the catch and never cleared, lets the success path assign `_hasError = !_itemFailed`. The existing `if (_hasError)` gate that skips the save still works, and the catch keeps setting `_hasError` false. I prefer this to breaking out of the loop on the first failure. It keeps the loop's structure, so any per-item behaviour elsewhere in the loop is undisturbed. The comments before the save gate should then say "any item failed" rather than "the last item failed".

For the cache, I move `AcceptChanges` out of the per-row loop to a single call right after `CommitTransAction`. Until the commit succeeds, the edited rows stay as pending changes. In the rollback catch, I walk `product_update_list` and call `RejectChanges` on each touched row. That restores its original values. I reject per row rather than across the whole table, so I don't discard unrelated pending edits that other code may have made to the cached table. I still need to check whether anything else relies on the cache being clean mid-loop.

On edge cases: I only reject rows where `product_update.id > 0`. That probably mirrors the condition the update loop uses before writing to the cache, though I should confirm it matches exactly. Otherwise I might index a row that was never touched, or one whose `rowIndex` is invalid. If `AcceptChanges` itself throws after a successful commit, the catch would run a rollback after the commit. That is unlikely, but it is worth noting. If the same row appears twice in the list, calling `RejectChanges` twice is harmless.

Tests should pin down three things. First, a failure on an early item followed by successes returns false and writes nothing. Second, a forced commit failure leaves the cached `Vare` rows at their prior values with no pending changes. Third, a clean run leaves the cached rows updated with `RowState` unchanged.